For HL7 versions 2.5, 2.5.1 and 2.6, this message type expects the SFT segments (and, in 2.6, UAC) after MRG. Real messages put them directly after MSH, before EVN. As a result, standard-conforming messages do not parse correctly, and messages we generate put SFT and UAC in the wrong place, so other systems may reject them. Reading and writing should both follow the standard order: MSH, SFT, then UAC where the version has it, then EVN, PID, PD1 and MRG. ARV stays last in 2.6. Round-tripping a message should keep its segment order.

Today the parsing method has one branch each for v25, v251 and v26. Each branch pops EVN, PID, PD1 and MRG first. Only after that does it pop the SFT array, and in v26 it then pops UAC before ARV. GetER7 mirrors this. It writes MSH, EVN, PID, PD1 and MRG, then each SFT element, then UAC, then each ARV element, and skips anything null or empty. Reading and writing agree with each other, but both disagree with the standard. In HL7 2.5 onward, SFT follows MSH directly, and in 2.6 UAC follows SFT. The comment above the v26 branch says the read order decides which segment is matched against which type. So when a conforming message arrives with SFT right after MSH, the parser probably looks for EVN while SFT sits on top. The consequence is a failed required check or misassigned segments.

The fix has to cover both directions. In each of the three version branches, I move the SFT pop to the front, and in v26 the UAC pop goes right after it. In GetER7, EVN, PID, PD1 and MRG move to after the SFT loop and UAC, and ARV stays last. There is an obvious alternative: touch only the writer, or only the reader, since each already matches the other. That would break round-tripping, which is the one property the current code does have. Keeping the two in step is the point.

Edge cases follow from how the code already behaves. Versions before 2.5 never set SFT or UAC, and the writer skips nulls, so their output is unchanged. An empty SFT array still writes nothing. A message without SFT should still parse, provided the array pop tolerates an absent segment, which is probably how it behaves for optional repeating segments. ARV in v26 is untouched on both sides. The Z-segment handling after the version branches also stays as it is.

This is not specific to this message type. The same late-SFT pattern shows up in sibling message classes, such as the PEX_P07, PPG/PCH and PIN_I07 parsers. Those need the same reordering so the library behaves consistently. The comment in this file also ties the read order to GetSegmentListForVersion and to the attribute positions. I still need to check that both list SFT (and UAC for 2.6) immediately after MSH. If they don't, whatever relies on them will disagree with the new parse order.

Tests should parse a v25 and a v251 message with two SFT segments placed after MSH. They should assert that SFT has length 2 and that EVN, PID, PD1 and MRG are populated. A v26 message should add UAC after SFT and ARV at the end. For each of these messages, GetER7 should reproduce the original segment order exactly. A further case without any SFT should confirm that parsing and output still work. A pre-2.5 message should produce output identical to today's.